When a user edits a page's settings in the bottom tab, the changes stay in that tab and never reach the page held by the currently selected scene. The affected settings are the name, background colours, background image, transparency, early-warning mode, public-player permission and audio-on-switch behaviour. The program view and saved data then disagree with what the user entered. Page edits should carry through to the selected scene's page.

The program view model already wires the bottom-tab view model with callbacks for page add, delete and copy. Each callback hands the event back here so the scene's data can be updated, but nothing covers a page being modified. The tab view model also has no way to report a modified page. So I am adding an `Action<PageInfo>` callback on that view model and having `PageInfo` carry the editable fields: `ColorA`/`ColorB`, `MediumPath`, transparency and the three boolean flags. I am taking this route rather than letting the tab reach into the scene list directly because it matches how add, delete and copy are already routed, and it keeps the tab unaware of scene structure.

The handler copies `Name` and each added `PageInfo` field onto `SelectedSceneListItem.Page`, mapping `ColorA` to `BackgroundColor`, `ColorB` to `BackgroundColorB` and `MediumPath` to `Image`. The handler assumes a scene is selected. I still need to check that the tab can only fire this while `SelectedSceneListItem` is non-null, and whether the change should also trigger a save the way other handlers do. A test should edit each field and confirm the selected scene's page reflects it.